The verification field view leaks after it is unloaded. Only its text-size subscription is released. The document editor, its undo history and the view's own grid keep calling back into a view that is gone. This keeps old views alive and lets them react to focus changes, undo/redo, key presses and mouse-wheel input. Unloading should fully detach the view.

Today fieldViewUnloaded only detaches fieldTextSizeChanged from App.CurrentUserSettings and then clears each control in _fieldControls. The view is probably also subscribed elsewhere. It listens to App.DocumentEditor.ActiveFieldChanged through focusedFieldChanged, to UndoableOperations.OperationUndoOrRedoed through operationUndoOrRedo, to FieldViewGrid.KeyDown and MouseWheel, and to its own Unloaded event. I should confirm those subscriptions in the load or constructor path. The editor is long-lived, so its events keep a discarded view reachable and let it react to edits it no longer shows.

I'll unsubscribe everything symmetrically in the same handler rather than switching to weak events, which would touch more code than needed. App.DocumentEditor may already be null when the view unloads, for example on shutdown or after a document closes, so its two handlers need a null guard. Detaching Unloaded itself keeps a later reload from stacking handlers. I still need to check whether the view can be reloaded after unloading, because then the subscriptions must be re-attached on load. A test should unload the view, raise ActiveFieldChanged and an undo, and assert that the view's handlers do not run. It should also unload while DocumentEditor is null and assert that no exception is thrown.